When loading an XMP settings file fails, the user sees the error message, but the application carries on as if the load had worked. The open-file path still marks the file in the menu. The preset path still checks the failed preset, and both still tell listeners that the settings changed. After a failed load, the menu, the preset combo and listeners should all stay as they were before.

Right now LoadXmpSettings catches only XmpSettingsException, shows its message and returns, and it returns void. Its callers cannot tell a failed load from a good one. The open-dialog handler calls CheckFileMenuItem and FireSettingsChangedEvent no matter what happened. The preset menu handler calls CheckOnly(mnu) and FireSettingsChangedEvent. So a file that does not load gets checked in the menu, and listeners react to settings that did not change. I will have LoadXmpSettings return a bool: true after settings.LoadSettings succeeds, false in the catch once the message is shown. Each caller then returns early on false. Other exceptions still propagate as the comment says, so a bool only needs to cover the one handled case. A different exception type or an event would mean more churn for no gain.

The preset path has an extra wrinkle. By the time the handler runs, cbxPreset may already show the new selection, while the checked menu item is still the old one. On failure I call cbxPreset.UpdateSelectedMenuIndex() so the combo goes back to the checked item. I still need to confirm that this method does re-sync from the checked item. A test should load a malformed XMP through both paths and check three things: no menu item changes its check, the combo shows the previous preset, and no settings-changed event fires.